The object pool code uses local variable and parameter names that mislead readers. Instantiated scene objects are called `basePrefab` and `boxprefab` although they are live instances, not prefabs. The `State` argument to `ConfirmPredictedObject` and `TryConfirmPredictedObject` is called `tryObj`, which says nothing about what it holds. The names should describe what the values are so the pool setup and prediction-confirmation paths are easier to follow. Behaviour must stay exactly the same.

In the pool setup, the base and box loops call Instantiate on `baseManager` or `boxScript` and register the result with `BasePool` or `BoxPool`. The locals are named as if they were prefabs, but they are the per-player base and per-box instances. I'll call them `playerBase` and `box`, which matches the comment "One base per player." `ConfirmPredictedObject` takes a `State`. It looks up `_predictedObjects` by `_predictionId`, removes that entry and adds the object to `_entityObjects` under `_id`. `TryConfirmPredictedObject` returns early if the prediction id is unknown and otherwise delegates. The parameter is a server state, not an attempted object, so `state` is the honest name. "tryObj" probably came from the Try method name and then spread to the other method.

This is purely a rename of locals and parameters, so there is no behavioural edge case. Only the method signatures are visible to callers. In C# a parameter rename matters only to callers that pass named arguments (`tryObj:`), so I still need to search for those. The same cleanup is worth doing elsewhere: the `__` lambda parameters in the delete loops and the `temp` buddy variable in the camera utility get the same treatment. Existing tests should pass unchanged. If any check is needed, it is that the project still compiles and that confirming a prediction still moves the object from the predicted map to the entity map.